Sub-profile cleanup compares registry node names case-sensitively. A profile referring to "Scanner2" therefore does not protect an existing "scanner2" node, and that node's settings get deleted as if unused. Registry names ignore case, so matching should too, and referenced sub-profiles must survive.

Right now each profile's Contents string is split into sub-task names. Each name is added to the matching m_subprofiles[i] buffer, skipping duplicates so the buffer works as a set of names. Later, for each type node, every subnode whose name is not found in that buffer gets DeleteSubNode. Both the duplicate check and the lookup use the exact string. Because the registry treats names without regard to case, a profile written as "Scanner2" and a stored node "scanner2" are the same entry, but the buffer lookup misses it and the node is wiped, along with settings such as FeederFolder.

I'll normalise with ToLowerInvariant both when filling the buffer and when checking subnode names. That keeps the existing list-based Contains unchanged instead of replacing the buffers with a case-insensitive collection type. DeleteSubNode still receives the real subNodeName, so the delete still targets the stored node. A test should set a profile's contents to "Scanner2|||", create "scanner2" input settings, and check that they survive cleanup, for example by appearing in a configuration export.